When exporting windows, if one ribbon window (带形窗), bay window (飘窗) or dormer (老虎窗) fails, the rest of that type and every later window type are skipped, and nothing tells the user. A single bad element should be reported and skipped, with the remaining windows still exported.

All three window loops sit inside one try block. Each loop builds a context (GfcRibbonWinExportContext, GfcSwingWinExportContext or GfcDormerExportContext) and calls Export() on it directly. Any exception jumps to the single catch, which only copies e.Message into an unused local. So the first failing element ends the whole window export with no report. The progress bar is advanced before each export, so that part is unaffected.

I plan to switch each call to ExportOrReport and pass the Chinese type name, so a failure names the kind of window. As far as I can tell, that helper already exists on the context type and catches and reports per element. I still need to confirm it really catches and reports rather than rethrowing. I prefer it to wrapping each loop body in its own try/catch here, which would copy handling the helper probably already provides. The outer catch stays for failures outside element export, such as FilterElementByGLDType, and its comment needs updating to match. A test should show that a throwing ribbon window still lets the later ribbon, bay and dormer windows export, and that the report names "带形窗".